The view-model classes under Ultimate_SEO_Checker.Models don't follow one coding style. Some computed display properties qualify every member access with `this.`, while neighbouring classes don't. Some conditionals are written with a negated test first, which makes them harder to read than they need to be. The visible behaviour is fine, but the mixed style slows reviews and invites noisy edits later. Please bring these badge, colour and score properties into a single, plainer style. Every status, severity and score must still map to exactly the same text and colours as today.

This model class has a set of expression-bodied display properties. StatusBadgeText, StatusColor, StatusBg and StatusBorder switch on Status. SeverityBadgeText, SeverityColor and SeverityBg switch on Severity. ScoreColor, ScoreBg and ScoreBorder use nested ternaries on Score. Every one of them reaches its backing value through `this.`. That is redundant here: none of these members has a parameter or local that could shadow Status, Severity or Score. Most of the surrounding code probably uses the bare form, so the qualifier is the odd one out and adds noise to each line.

The cleanup is to drop the `this.` qualifier and change nothing else. I could also rewrite the nested score ternaries as a switch expression with relational patterns, which would read more naturally. I won't do that here. It mixes a stylistic edit with a structural one, and it makes the banding harder to check against the doc comment at a glance. Keeping the conditions exactly as written means a reviewer only has to confirm that the identifiers resolve to the same members. The thresholds stay the same: 60 splits upper from lower, then 80 and 40 split each half.

A related file in the same pass has StatusColor, StatusBg, StatusBorder and StatusText written as `!IsPresent ? missing : present`. I'll flip those to test IsPresent directly and swap the branches. The outputs stay the same: red with "Missing ✕" when absent, green with "Declared ✓" when present. Other model classes may carry the same patterns and still need a look for consistency. I won't assume which ones do.

The edge cases are the fall-through arms, and I need to make sure they stay intact. A Status of "info", "not-applicable" or an unknown value still shows as INFO with the slate colours. Any Severity other than "high" or "medium" still shows as LOW IMPACT in blue. For scores, the boundaries matter most. Per the comment, 80 and above gives green, 60 gives blue, 59 gives amber, 40 gives amber and 39 gives red. Removing `this.` cannot change name resolution inside these bodies, but I'll build to confirm that nothing nearby introduces a conflicting member.

Tests should pin down the mapping rather than the syntax. They should check each known Status value plus an unknown string, and the empty or null case if the property allows it. They should check "high", "medium" and some other Severity value. For Score, the boundary values 80, 79, 60, 59, 40 and 39 should each give the expected colour, background and border. For the presence model, both IsPresent states should return the right colour set and text. If those tests pass before and after, the refactor is behaviour-preserving.